When a song fades out and the next one starts, the new song jumps straight to full music volume, so the fade-in never happens and the switch sounds abrupt. A new song should start no louder than its current (faded) level, and never above the configured music volume.

Right now StartMusic overwrites audioMusic.volume with RaceMusicVolume * musicOwnVolume for race scenes, or MenuMusicVolume * musicOwnVolume otherwise. When AudioController has faded the previous song down to silence, that value is thrown away, and the next clip plays at full level. AudioController's fade then has nothing left to raise. Forcing the volume to zero on every start would fix the fade, but it would leave silent any start that no fade follows. So I take Mathf.Min of the current volume and the scaled target. A faded start stays quiet for the fade to raise, and a loud leftover volume still gets capped.

One edge case needs a look. If something leaves the volume low and then no fade runs, the song stays quiet. I should check that the callers which fade out also fade in. The test should pin down both branches. A race start at volume 0 stays at 0. A menu start at volume 1 is capped at the menu level times MusicOwnVolume, which the test expects to be 0.3 × MusicOwnVolume on a fresh profile.